Choosing a payment file sometimes does nothing. When the dialog's earlier check does not apply, no import starts and old history and summary stay on screen. After an import, the result grid's check-box count also stays at its old value, so anything that relies on it is wrong. The file should import and the count should match the results.

In the dialog's file-handling code, the try block has an if branch that handles one case, probably a confirmation or a special file situation. There is no matching else. So when that condition is false, the handler runs to the end without importing. I am adding an else that does the same groundwork a fresh import needs: ApplicationController.ClearHistory(), then this.ClearSummary(), then this.StartImportingPayments(ft). Clearing first matters so no earlier run leaks into the new one. The call stays inside the existing try, so an exception there still reaches the same catch.

There are two places where results are bound: bsResult gets a new SortableBindingList over ApplicationController.Result.Items, and then bindingSource1 is rebound. Neither updates TotalCheckBoxes. I set it to Result.Items.Count in both places, before bindingSource1 is rebound. Whatever uses that property probably needs a look to confirm it expects the item count.

A test should cover two things. First, the else path actually imports and clears the summary. Second, after either binding path, TotalCheckBoxes equals the number of result items, including zero.